Deleting an academic year should also remove everything that belongs to it. Today its holidays can outlive it: a date inside a deleted year's half term can still be reported as a holiday, which misleads schedules and reminders. A deleted year should take its terms and holidays with it, and the tests should prove this and state more directly which tasks belong to a year.

The repository softly deletes terms that are removed from a year when the year is saved. When the year itself is deleted, it now marks its non-deleted terms and holidays deleted, syncifies them, and lets the base delete store them. The term-removal test only checks the term case, so I extend it. I add a "Half term" holiday from 26 to 30 October 2026, delete the freshly loaded year, and assert that GetHolidayForDate on 27 October returns null. Reloading through GetAsync matters, because the override walks the year's own Terms and Holidays collections, and a stale instance would lack the new holiday. The 27th falls inside the range, so a miss can only come from the deletion and not from a boundary.

In the schedule test, checking the single task's title "Lab report" says which task came back but not why. I assert instead that its subject's schedule Guid equals term.Guid, which is probably the point: a task counts for a year through a subject scheduled in one of that year's terms. The art task and the class moved to otherYear stay as negative cases.